Grid colouring in the Windows Forms screens turns each view-model brush's colour into a System.Drawing colour by calling ToDrawingColor as an extension method on the colour. Every place that does this should instead call the conversion helper on ColorUtility directly, as an ordinary static call. The conversion should no longer depend on which extension methods are in scope, so the helper can be changed or kept without breaking these screens. The colours that cells, rows and forms end up with must stay exactly the same as today.

In this form, the method that picks a cell background switches on CELL_TYPE_KUBUN. For each case (READONLY, LANDANIA_NOT_LINK, LANDANIA_LINK, SHIAGE_KBN, NAIBU, GAIBU and the default) it takes a brush from the view model, or for SHIAGE_KBN from the row's item when it has one, and converts its Color with the ToDrawingColor extension. The move-line handling does the same for the ForeColor and BackColor of every cell except index 0. Other forms use the same pattern when they colour rows, single cells, DisabledBackColor and the form's own BackColor. All of these calls only compile if the extension is in scope, and each one looks like an instance method on the media Color struct. That hides where the conversion really lives.

I plan to rewrite each call site as ColorUtility.ToDrawingColor(brush.Color). An extension method is a static method, so the explicit call runs the same code and gives the same colour. I also checked the other obvious option, which is to keep the extension syntax and only adjust using directives. That would still leave every site depending on extension lookup, which is the thing I want to remove. Where a file probably has no using directive for K_FN_CLIENT.Utility, as in the Tategu Landania view, I will write the fully qualified K_FN_CLIENT.Utility.ColorUtility rather than add a using just for this.

None of the surrounding logic changes. The SHIAGE_KBN branch still checks that QueryRecordData returns a row item and that its ShiageKubunCellBackground is not null before it reads the colour. In every other case it falls back to ReadOnlyCellBackground, so a null brush still never reaches the converter there. Elsewhere, the brushes read straight from the view model are not null-checked before their Color is read. That stays as it is, so a missing brush fails the same way it does now.

This has to cover every caller in the project, not only this file. The files I know of are the Kind grid, the bottom-row and item colouring, the HontaiData multirow form and the Landania view. I still need to search for any remaining ToDrawingColor calls written with extension syntax, in case the helper's extension form is retired later. A test should check that ColorUtility.ToDrawingColor keeps the alpha, red, green and blue values for a few known colours. It should also check that a cell of each CELL_TYPE_KUBUN kind, plus a move-line cell, gets the same background and foreground colours from its view-model brushes as it does today.